Several comments in the connection code name the wrong input fields. The text box that feeds the service URL is described as the mailbox address field, and the field split into email and userName is described as the server field. Anyone reading these comments gets the data flow backwards. The comments should name each field correctly.

Right now the comment above serviceUrl says the URL wraps the mailbox address field. But the code builds the URL from this.hostTextBox.Text, placed between resource strings 19533 and 19550, and that is the server field. The comment on the split that fills email and userName calls the source the server field, when it is probably the account field; I still need to confirm which text box that code reads. The note before EWSClient.GetEWSClient repeats the mix-up: it says the fourth argument, email, is not the mailbox address field, and that the mailbox address field only feeds the URL. The StartMailboxLoading summary says it also locks the mailbox address field, where it should probably say the server field. I need to check which controls that method and StartConnecting actually disable.

The fix is to rename the fields in these comments so they match the controls the code reads: server for hostTextBox, account for the field that gets split. I am not renaming controls or changing behaviour, so nothing else has to change and no test applies. I should still look for any other comments in the file that use "mailbox address" the same way.